When a log file is tailed while an event is only partly written, the viewer loses that event or mangles it. The reader has already moved past the partial bytes, so the rest never parses. Events that arrive in more than one write should show up whole once they are complete.

Right now the incremental read calls ReadToEnd and then stores reader.BaseStream.Position as the offset for the next pass. If the monitor wakes up between two writes of one event, it hands the half-event to ImportString and records an offset past it. The next read starts mid-event with the remaining bytes, so neither fragment is a whole event. I want to keep the offset at the end of the last complete "</event>" and return only the text up to that point. The unfinished tail then gets read again next time together with whatever was appended. The offset is in bytes, but the text is decoded characters. So I subtract the UTF-8 byte count of the leftover substring rather than its length. If no closing tag is found, end is 0, so nothing is imported and the offset moves back to where this read began.

The test should append the fourth event in two pieces, the first 40 characters and then the rest. It should sleep 1500 ms between them so the monitor sees the first half by itself. Then it asserts VirtualListSize reaches 4 and that the fourth message arrives intact, next to the existing message checks.